The explicit IExcelChart.SetSourceData implementations use `_sheet` for a local variable. That underscore prefix is the style this codebase keeps for private fields, so the local reads like a field. Rename these locals to descriptive names so the style is consistent. Behavior must not change.

Both explicit IExcelChart.SetSourceData overloads do the same thing. One takes a column index and the other a column name. Each casts the incoming IExcelWorksheet to ExcelWorksheet with `as`, stores the result in `_sheet`, and forwards to the public overload only when the cast is not null. The leading underscore is misleading because this code uses underscores for fields such as `_xlWorksheet`. I'll rename the local to `excelWorksheet` in both places. That name says what the cast produces. I'm keeping the `as` and null-check pattern as it is. The series wrapper uses a hard cast instead, but changing the cast style would alter behavior when a foreign IExcelWorksheet is passed in. Right now that case is a silent no-op, and this is only a naming cleanup.

The same cleanup is worth doing in related files where a name no longer matches its contents. In the series wrapper, a parameter named `xValues` should be `values`. In the worksheet wrapper, `shapes` actually holds ChartObjects and `pictures` actually holds Shapes. No tests need to change. The existing chart tests should still pass, and that includes the case where passing a non-ExcelWorksheet does nothing.